The plane-orientation code reads each bisection vector through a throwaway local `v` that is used only for a length check. The rest of the block indexes `bisectionVectors` directly. I want one consistent, simpler form with identical orientation results, including where the curve turns back on itself.

In the main loop, and again in the block that runs after `planes` and `bisectionVectors` are reversed, the code copies an element into a local `v`. It uses `v` only to test `v.Length != 0`. Everything after that, the `VectorAngle` call and the rotation about `planes[i].ZAxis`, reads `bisectionVectors[i]` or `bisectionVectors[0]` directly. So each block refers to the same vector in two different ways, which makes it harder to see that it is the same value. The short name `v` is declared twice in the method. C# does not allow a name to be reused across nested scopes, so I should check the rest of the method for other uses of `v`.

I'll drop the locals and test the length on the indexed element. I prefer this to keeping `v` and using it everywhere, because the surrounding lines already use the indexed form. `Vector3d` is a value type, so reading `Length` from the element gives the same value as reading it from a copy. A test should confirm the plane orientations are unchanged, both for ordinary bends and for the zero-length case where the rotation is skipped. It should cover both the loop and the reversed first element.